Several local variable names in the PDF engine no longer say what the variables hold. In the image backdrop code, the resolved image XObject stream is called `pdf`. This makes the rasterising logic harder to read and review. The names should match their contents, and behaviour must not change.

In BackdropRaster, the image path gets the XObject dictionary from the resources. It resolves `image.XObjectName` into a PdfStream and binds it to a variable named `pdf`. That variable is then used for the /Mask check, the TryDecodeGray call, and the /SMask lookup. The name `pdf` makes it look like a whole document or generic object, when it is the image stream whose soft mask and gray samples are read. So I'll rename it `imageStream` at the pattern binding and at every use. The control flow stays as it is: the early returns for a missing XObject, an explicit Mask, or a failed decode, and the SMask decode.

This is one part of a wider naming cleanup. Elsewhere `_tm`/`_lcm` become `tm`/`tlm` to match the text and text-line matrices. `gidToUnicode` becomes `unicodeToGid`, because it holds UnicodeToGlyphId. `lower` becomes `upper`, and `isSymbol` becomes `isFixedPitch`. `frDr` becomes `drFont`. Since the rename is purely local, the compiler will catch any use I miss. Existing tests should pass unchanged, and they don't need a new assertion.